Bumping into a monster while the player is still invincible, for example right after a hazard hit, starts a battle, and it should not. Also, when the last monster of a group falls, the group object stays on the map. It should disappear with its children.

Today UIMonster's trigger starts a battle whenever the stage is playing, the game state is Play and the colliding object has the Player tag. Nothing looks at UIPlayer.instance.isInvincibility, so the grace period after a hazard hit does not stop a monster from starting a battle. I'm adding that condition to the same guard. A test should place a monster just past a hazard and check that the game state is still Play.

Death is also changing. Die now plays the Die motion and calls RemoveUnit a second later, so a group that holds the fighting slimes has to clean itself up. I'm overriding RemoveUnit in UIMonster. After the base removal, it looks for a UIMonster on the parent transform, and if one exists and UIBattle reports no monsters left, it destroys the group's object after a delay. Checking the count after removal handles the last child correctly. A single monster with no group parent is left alone. The battle test should assert that the group is null after the reward and that the monster that was hidden behind it is shown again.